The steam pipe test calls the pipe's fire method straight after the hack, so it never checks what the player sees. When the agent tags a hacked pipe alone, Alnevan answers over the radio and the pipe only bursts once that bark ends. The test should press the tag key, check that Alnevan's "On it." line is shown, and check that the pipe holds until the bark is over.

Today J28 builds the field and pipe, shows that a tag is refused before the hack, then calls HackSteamPipe and FireSteamPipe and asserts IsFiring. The direct call skips the whole path from input to fire. It never checks the radio bark or the delay it adds. For the bark to exist, the conversations must be loaded as they are at level start, so I call ConversationHandler.instance.OnDialogueFolderDetermined() before building the pipe. After the hack I run a frame, press F and run a few more steps. Then I assert that the overhead subtitle label reads "On it.", that the speaker name label reads "Alnevan", and that the pipe's state is still Hacked. I run a few more steps and only then expect IsFiring. The existing jet and guard checks after that stay as they are.

The in-between assertion is the point. It pins down that the fire waits for the bark to end and does not start on the key press. The step counts are tied to the bark's length, so they probably need checking against the real timing. The other test classes are also moving their popup, localisation and Under helpers into GameTest. Field() may need to create the localisation object so the conversation lines resolve, and I still need to check that.